The StorefrontViewModel declares several of its setting and option fields with unreadable type names, `_pKCwrZm7Rehi84Ky5Cf33e9citm` and `_KrIafoguPv0zwcTol8jVLFU0HMp`. Nobody can tell from the declarations what these fields hold, so the view model is hard to read and maintain. These fields should carry meaningful, storefront-specific types so their purpose is clear at a glance.

Right now `_setting1`, `_setting2` and `_setting3` are typed as `_pKCwrZm7Rehi84Ky5Cf33e9citm`, and `_option1`, `_option2` and `_option3` as `_KrIafoguPv0zwcTol8jVLFU0HMp`. It is unclear what those names mean, and they say nothing about the role of the fields. The other fields around them already use readable types such as `ActionCommand`, `ClipboardCommand`, `BodyLayoutService` and `CheckBoxItem`, so these six stand out. I will give the two concepts proper types, `StorefrontSetting` and `StorefrontOption`, each in its own file, and retype the readonly fields to use them. I am not going to reuse one of the existing readable types, because nothing suggests these fields behave like commands or checkbox items. I am also not going to use a generic name, because naming them after the storefront keeps them scoped to this view model.

The new classes start out empty. That is enough for the field declarations to compile. However, any code that builds these fields or reads members from them probably still uses the old types. I need to look at the constructor and the other partial parts of `StorefrontViewModel`, and move any members they depend on into the new classes. A test should confirm the view model still builds and that the six fields end up with the new types.